The walls self-test has fallen behind the walls it checks. Every place where it asks whether someone has got outside the camp (the captain pressing and sprinting into the wall, bandits hunting the captain, the hound chased out through the gateway, party members on the server's walls, the captain's flight arc, a creature's chase) still uses the old form of the stray question and its old answer type. These checks need to ask the walls the same question in the current form, so they keep catching escapes. The checks that compare the wall keeper's state also need a simple way to read that state.

Right now the self-test asks `camp.Walls.StrayOf(x, z)` with only a position. It treats any answer other than `Payback.WallStray.None` as "got out". This happens in six places. One is the captain's ten-second press against the wall, where he jumps three frames in every 45. The others are the bandits hunting across the line, the hound's run through the gateway, the members walking the server's walls, the captain's 200-frame flight and the creature's 180-frame chase. The walls' stray query now takes more than a position, and its result is a different enum, `Stray`. The old calls no longer match the method, so the test falls behind the code it is meant to guard.

I'll give each call the two extra arguments, `true` and `null`, and compare against `Stray.None`. I expect `true, null` to be the settings that give the same plain containment check these tests always meant. I still need to check that against the method itself before I trust it. The tests ask only "is this spot outside the walls". Nothing here should depend on a particular gate or entity, so a neutral null for the second extra argument seems right. If the boolean turns out to mean something stricter or looser than before, the tests could pass for the wrong reason. That is the part worth reading carefully.

I'll change the call sites and keep everything else as it is. Each test already records only the first spot outside, or stops at the first escape. The frame counts and failure messages stay the same. I could add a small wrapper inside the test for the "outside" check. But each site reads clearly as it is, and putting the extra arguments in plain sight keeps it obvious what each test asks. So I'll write them out at each call.

The second need is the keeper's state. The record struct `WallsSnap` already lists what matters: whether walls are laid, the gate closed, the keeper's own gate shut, whether the captain is known, how many spots are remembered, and the stray count. What's missing is one place that builds it from a `PaybackWallKeeper`. I'll add a static helper that reads `keeper.Standing` for the walls being laid and `Standing?.GateClosed` for their gate. It reads `GateShut`, whether `CaptainInside` is set, `LastInside.Count` and `Strays` for the rest. With one builder, any check that compares before and after state reads it the same way, and a new field needs changing in only one place.

There are edge cases in that snapshot. When nothing is standing, `Standing` is null. The helper must then report the walls as not laid and the gate as not closed, rather than throw, which the null-conditional with a false default handles. `CaptainInside` being null maps to "captain not known". The wall's gate and the keeper's gate are separate fields, and I keep them apart on purpose so a mismatch between them shows up.

Other parts of the project are changing at the same time, including the PAYBACK tick and the stage handlers. Callers elsewhere that still use the two-argument stray query probably need the same update, and that needs a search. As for tests: the existing runs should keep failing exactly when someone ends up outside, and stay quiet otherwise. The hound check in particular must still see the hound go out through the gateway. If it stops seeing that, the new arguments have changed what "outside" means. The snapshot should match the keeper's fields field for field, including when no walls stand.